The M4A1 tutorial tests drive the strip and assemble steps by calling the parts' internal methods directly. Examples are Detach, Attach and moveDetachingProgress. Because of this, they prove that the state machine can be forced forward, not that a player's finger can get through the steps. They also only check the first step of each tutorial. The tests should instead perform every step the way a touch would: press, drag and turn. They should check the step counter before each step and confirm that each tutorial reaches its closing text and a win. A separate test should confirm that an untouched scene in the firing, detaching and attaching modes stays completely still.

Today StripSteps and AssembleSteps are lists of lambdas that reach into the controller. They call g.MagazinObj.Push and Detach, g.ZatvornayaRamaObj.DetachByRychag, and g.moveDetachingProgress or moveAttachingProgress to nudge the step counter. AssembleSteps even calls BackPin.onTouchDown with zero vectors. This skips all the input handling in DetailController: hit testing against bounds, drag thresholds, rotation around a grip point. Bugs there would pass unnoticed. The tutorial test also runs only the first step and checks that progress_step becomes 1, so the later texts and the ending are never exercised.

I want every step to go through the same path a finger takes. The file already has Press and Drag helpers, plus PullTrigger for the trigger. Drag presses where the part is, moves it over a number of frames and lifts. To turn a part I need to grab it off-centre, so I am giving Drag an optional grip offset, defaulting to zero, that is added to the touch-down point. The lower swinging open and the carrier turning both use a grip of Vector3.right. The carrier step is the delicate one. The handle pulls the carrier back, the carrier is turned, and then the handle draws it out. In the middle I assert that ZatvornayaRamaObj.state is predetached, so a failure points at the right sub-move. Assembly reverses this: the handle goes in and back, then the carrier is dragged in, turned and pushed home.

The drag vectors only make sense once the scene has the right geometry. In the test scene setup, the carrier gets a toAngle and the handle and carrier get detached travel lines. The bolt group gets directions: firing pin forward, cam pin along +z, bolt back. The spring's preattached zone gets a position, and the lower gets its swing angles. Every insertion zone must sit on layer 9, because that is the layer DetailController.isPointCollidesFromCamera probably tests. The magazine's zone was already set there on its own line, so I fold it into one loop over all the zones. Distances in the drags have to clear those travels. That is why, for example, the handle drag uses 2.5 along x against a travel of 4. I'll probably tune these numbers by running the tests.

Run now asserts that progress_step equals the loop index before each step. This catches a step that silently fails to advance, or one that advances twice. The tutorial test walks all steps and checks the shown text before each. At the end it checks that txtTutorHelp holds texts[steps.Length], the closing line. It also checks that gameState is win and that txtTutorSuccess is enabled, since the end menu shows success over the closing text. I'm renaming the test to say that.

The firing test currently waits 50 frames and checks that the carrier has not drifted. That is one case of a broader property, so I'm moving it into a new theory over the firing, detaching and attaching modes. It takes a pose of every non-null detail: position, rotation, and the count of sounds played on its AudioSource. It records the pose, runs 50 frames, and compares again. It also asserts that KurokObj.FireCounter is zero. I need System.Linq to cast and filter g.details. The null filter matters because not every slot may hold a part.

The edge cases to watch are the firing step in the strip sequence, the round ejection and the frame waits around it. The handle is dragged, then Frames(10) lets the ejected round move, then the trigger is pulled and onTouchUp releases it. Without enough frames, the next step's asserted progress may not have updated yet. The trailing Frames(5) after each step in Run is there for the same reason.